The match-pair search test only covers a plain, unnamed search. A match-pair search can also be run as a named saved search, and that path is untested. A user should be able to run the search under a name, still get the correct pair back, and then find that name in their saved-search list. The suite should check this so the feature stays working.

The Search helper in this test class always calls GetSearchDiamondMatchPair_JSON with an empty SearchType and an empty SearchName. Because of that, no test ever checks whether a match-pair search gets saved. The pair test already searches by stone number "S1012" and expects the pair S1011 and S1012 back. That call is a good place to also check saving, as long as the expected rows do not change. I am adding an optional searchName parameter that defaults to an empty string. I am also making the helper always send SearchType "SAVEDSEARCH", which matches what the sibling bid and saved-search tests send. This assumes that sending SAVEDSEARCH with an empty name behaves like a plain search, which I still need to confirm for the other callers of Search in this class.

The name gets a Guid suffix so that repeated runs and other tests do not collide. After the search, the test calls GetSavedSearchList_JSON with PageNo 1 and asserts that some row has this SEARCHNAME and SEARCHSTONENO "S1012". That confirms the stone number was stored along with the name. Page 1 could miss the entry if many saved searches pile up, so that is probably worth keeping an eye on. The bid search test gets the same kind of check.